The active diary document exposes its account through an accessor name, GetAccount, that reads ambiguously next to its other "current" accessors such as GetCurrentDate. Callers across the UI and report renderers should use one clear, consistent name for the account of the open document, so the API reads uniformly.

This panel reads the active document's account twice. Once when loading food items for the navigator's date. Once in ResetDate, which reads the document's current date and then walks every entry in account.Entries(). Both go through GetAccount, while the date comes from GetCurrentDate. The same GetAccount call shows up in the schedule panel, the chart and report renderers, the exercise dialog and the item lists. The document API is being renamed for consistency. The account accessor becomes GetCurrentAccount, and elsewhere GetFoods becomes GetFoodItems and GetSelectedDate becomes GetCurrentDate. Every caller has to follow, or the build breaks.

I am doing a straight rename rather than keeping GetAccount as a forwarding alias. Two names for one thing is the confusion I want to remove. Behaviour here does not change. It is the same account, the same date, and the same loop over entries. Remaining callers in files I haven't touched still need a look, so nothing refers to the old name. The build is the main check. A quick smoke test of loading items and resetting the date should confirm the panel still shows the same entries.